Events registered through the events service do not reliably reach the delivery queue (malote). The item kind it passes does not match what the enqueuer accepts, and other services use yet other names. Every document kind should go by one agreed name, so that events registered here are queued like those found during ADN sync.

Right now `EventosService` adds the event, applies its effect to the note, and calls `MaloteEnfileirador.EnfileirarDocumentoAsync` with `TipoItemMalote.Evento`. The enqueuer's guard only lets `Nfse`, `NfseTomada` and `EventoFiscal` through. Any other kind is rejected with the "Use EnfileirarPeriodoAsync para resumo/ZIP." message. So this call probably either fails to build or throws at runtime. The cause is that the names for malote item kinds have drifted apart between callers and the enqueuer. `SincronizacaoAdnService` also passes `Evento`, and `EmissaoService` passes `DocumentoNacional`.

I'd rather settle on one vocabulary everywhere: `NotaEmitida`, `NotaTomada` and `EventoNota`. Teaching the guard to accept aliases would leave the same kind of event under two names. That probably breaks the per-channel queue key and deduplication between events registered here and the same events found during sync. So this call switches to `EventoNota`, the same kind the sync service now uses, and the guard is updated to match. I still need to look at the enum declaration and at how stored values are persisted, in case existing queue rows are stored under the old names. A test should register an event and check three things: no exception is thrown, a queue item of the event kind is created, and syncing the same event later enqueues it under that same kind.